The static flag that limits the end-of-level ad to once per scene is called `OnlyOnce1`. That name says nothing about its purpose, and it is easy to mix up with the per-trigger `OnlyOnce`. Please give it a name that shows it controls the ad. Behaviour must stay exactly the same.

This trigger class has two guards. `OnlyOnce` is a per-instance flag for the delayed check. `OnlyOnce1` is a public static flag: `Start` resets it to true, and the ad block sets it to false after the ad chain runs (Unity Ads first, then Heyzap video, then Heyzap interstitial, then StartApp). The doc comment already has to explain which flag does what, which shows the names are doing a poor job. I'll rename the static to `AdOnlyOnce` so its name states its role, and leave `OnlyOnce` alone because it is a separate, instance-level guard. I'm not merging the two flags or changing the reset in `Start`, because this is meant to be a pure rename.

Since the field is public static, other scripts may read or write `OnlyOnce1`. I still need to search the project for such references and update them, or the build will break. The doc comment should use the new name too. After the rename, a check should confirm the ad is still shown at most once per scene, that loading the scene again re-arms it, and that the completion panel logic still runs every time.